The test for the leader falling, refusing the gem continue, taking the ad continue, and then failing the stage assumes the enemy kills the leader on the first turn the leader waits. If one enemy strike is not enough, the test stalls waiting for a game over that only comes on a later turn, and it fails for a reason unrelated to what it checks. The test should keep waiting turn after turn until the leader is felled, both before and after the ad revive. It should still fail clearly if the game over never comes within a reasonable number of turns.

Right now the test taps the wait behaviour once and then plays frames until a GameOverComponent exists, and it does this twice: once at the start and once after the ad continue revives the party. That only works if a single enemy turn brings the leader down. After a wait the battle can just as well hand control back to the player with the leader still alive. Then _PlayerWaitsForInput turns true, nobody taps anything, and the loop that waits for the game over can never finish. The test hangs or times out instead of pointing at the real problem.

I'll put the waiting into one private helper so both spots behave the same. Each turn it taps wait, plays until the player no longer waits for input so the turn has really started, then plays until either the game-over component shows up or input is requested again. The first wait condition matters: without it the second wait could return at once, because input was still being requested when the turn began. I'll cap the loop at 10 turns and assert afterwards that the game over happened. That way a leader who never dies fails with a clear assertion instead of looping forever. The loop also checks the game-over condition before each tap, so it never taps after the screen is already up.

The gem-refusal, ad-continue and retire steps after each fall stay as they are. The comment above the test changes to say "turn after turn". The helper has to work after the revive too, when the party comes back and the player waits for input again. The test should still pin down that ad_continue_count drops to 2, that AdsSeen is 1, and that retiring clears PlayingStageId. It should now also hold however many enemy bites it takes to fell the leader, as long as that happens within 10 turns.